When GetGridID is given a grid id that matches no registered grid name, it returns the last name in the list instead of an empty string. Callers then act on the wrong grid. It should return "" whenever nothing matches, so that a miss can be recognised as a miss.

Today the loop in GetGridID assigns each m_GridNamesList entry to sGridName and only then checks EndsWith(sGridID). When it breaks early it holds the right name. When nothing matches, the loop runs to the end and leaves the last entry in sGridName. The "" result only comes back for an empty list. The comment near the gEventLog lookup even describes this as the contract. That is a bug, because a caller cannot tell a miss from a real match. I'll test the value first and assign it only on a match, so the initial value of sGridName (probably "") survives a miss. This keeps the suffix matching, which naming-container prefixes require, and it keeps the first-match-wins order.

The same pattern appears in the enumerator-based lookup and the foreach lookup in other files, so they need the same fix, and their comments should be updated. Callers that check for null should probably check for "" instead; that still needs a look. Tests should cover an empty list, a list with no match (expect ""), and a list with several suffix matches (expect the first).